Our combat test scaffolding can only leave a single enemy beside the player, at the README's location, with everything else around it marked farmed. That is enough for one-kill fights. It is not enough to exercise the daily "defeat enemies" quest honestly. Today that quest test seeds the quest's progress to two kills on the server before playing. We want it to show that every player starts with the daily quest at 0/3 in the daily tab, and that the reward arrives only after three real kills on the map. The scaffolding must therefore set up several nearby enemies.

Right now `oneEnemyBesideMe` moves the boss to brick 21,3 so attacks don't go to it first. It sets `enemyPointBrick` to the single pair 3,21. It then marks as farmed every point id "0", "1", "2" and "near" across the nine blocks around the README's location, and un-farms only that block's "near" point. Callers detect a kill by watching `farmedEnemyPoints[userId]` grow to 36, which is nine blocks times four ids. The daily quest test gets three kills only by writing `{"enemyType":1,"killedCount":2}` into `state.daily[101]` and then killing once. That hides whether a fresh player even has the quest.

I'll turn the helper into `enemiesBesideMe` with an optional `count` defaulting to 1, so existing callers keep one enemy. `enemyPointBrick` becomes a flat list of up to three brick pairs (3,21; 4,21; 3,20), cut to `2 * count` entries. The farmed set also covers "near1" and "near2" in every block. That matches what I take to be the extra near spawn points, which still need confirming against the server code. Then the first `count` near ids of the central block are un-farmed, naming them "near", "near1", "near2". I prefer a count parameter over a second helper so the block arithmetic stays in one place.

Because there are now six ids per block, the fully farmed total becomes 54. The single-kill combat test has to wait for 54 instead of 36. The other caller that uses the helper just to get an enemy needs only the rename. With `count` 3, the quest test starts at 51 farmed and can wait for 51 plus the kill number after each attack round. A `count` above 3 would take fewer bricks than enemies, so callers should stay within three.

The quest test should pin down several things. On opening the quest list, the daily tab shows "Pest Control" at "0/3" without any seeding, and the quest tab shows its empty hint. After three kills the cube label reads "3" and the daily entry shows "3/3". Claiming the reward completes quest 101 and brings the coins to 1200, after which the reward button disappears. The quest list paths also appear to gain a `questNode` level, so the give-up and transmit clicks need updating too.